Every profile role holds the same GAP and GATT services and characteristics: Device Name, Appearance and Peripheral Preferred Connection Parameters. Code outside the profile data has no one place on the customizer to look up their identifiers, so it would have to copy the strings. We want one shared, authoritative set so those nodes are always recognized the same way.

Today CyProfileData holds compile-time constants for the GAP and GATT service IDs, and for the Device Name and Appearance characteristic IDs. I will not use it as the reference for the Peripheral Preferred Connection Parameters characteristic ID, because I spell that ID out as a literal. The customizer class exposes none of these. I want it to publish a small set of public constants for these mandatory nodes. Four of them are aliases of the CyProfileData constants rather than new string literals. That keeps one source of truth: if an ID in the profile data changes, the customizer follows. Aliasing works because the source values are const. The PPCP ID is the exception. I write its full org.bluetooth name out here, and I should check it matches exactly what the profile definitions use.

While I'm in the file I'm dropping the using for the BLE_PDL_v2_10.UI namespace. I still need to confirm nothing in this file depends on it, or the build breaks. A simple test should pin down that each customizer constant equals its CyProfileData counterpart. It should also check that the PPCP string matches the characteristic ID in the GAP service definition.